The deadlock graph builder has confusing local and parameter names. The link variable is called `link2` even though no first link exists, and the helpers that read a process's execution stack take a parameter named `victimElem`, although they get called for any process, not only the deadlock victim. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the graph-building loop, each node whose `BlockerNode` casts to a `DeadlockGraphNode` gets a `ServerLockGraphNodeLink` from the node to its blocker. The link is tagged with the node's `ObjectName` under "Object name" and as its text, then added to `graph.Links`. The variable holding it is `link2`, which hints at a sibling `link` that isn't there. `ReadExecutionStack` and `GetFramesText` both take an `XmlElement` called `victimElem` and only look up its `executionStack` child. Nothing in them depends on the process being the victim, and they are probably called for every process element. The name misleads anyone reading the callers.

I'm renaming `link2` to `link` and `victimElem` to `processElem`. These are purely local names, so no signatures callers see change meaningfully. C# callers pass the argument by position unless something uses named arguments, and that is worth a quick search. A sibling builder has the same `link2` block with the same meaning, keyed off `nodeRowList[i]`, and I'm renaming it the same way so the two stay consistent. I'm not merging the two link-building blocks, because that would be a behavioural refactor beyond a rename. Existing tests for graph links and execution stacks should pass unchanged. Any test only needs to confirm that links and frame text are the same as before.